When the raw-ODBC connection path (selected by HKLM ConnectOdbcType = 1) connects to the PostgreSQL DSN, it fails on a 64-bit process, because the connection handle gets truncated on its way to the driver manager. That path needs to work, and a test should prove it.

COdbcWin32Define declares SQLConnect as taking an int connection handle, and the call site passes m_hSqlDbc.ToInt32(). The ODBC connection handle is pointer-sized. In a 64-bit process, ToInt32 either throws an overflow or the 32-bit value no longer identifies the real handle, so the DSN connection breaks. The fix is to declare the P/Invoke parameter as IntPtr and pass m_hSqlDbc directly, not to keep converting somewhere. Other imports in that define class that take handles as int probably need the same review, since any call using one would have the same problem.

In the test file I am adding a helper that builds the connect info for the "DorriNiaPG" DSN, sets the password, and opens a COdbcWin32. The test then checks that SQLPublication and GetNextRowDBData return the first customer name, "Aoki". That covers the connect, execute and fetch steps end to end.